A freshly opened wave window shows channel triggers combined with AND, but nothing confirms that a device just powered on actually does the same. If the device ORs its channel triggers at power-on, the window misleads the user about when a capture will fire. I want a check that a device at power-on, with CH1 firing and CH2 never firing, does not capture, matching what a new wave window shows.

A new `global::ZScope.ZScope()` reports `OrTrig` as false, which means AND. The tests all run in one process, though, and the device keeps its settings while the driver is loaded. A test run in the normal domain could therefore pick up an ortrig or other settings left by earlier tests, and would not be looking at power-on state at all.

To get a clean device, I copy the test's base directory into a fresh temp folder and create a second AppDomain with that folder as its ApplicationBase, so that domain loads its own copy of the driver. Copying the files is probably needed because loading from the same path could reuse the already-loaded driver. I considered sending an explicit reset command instead, but that would test the reset, not the power-on default. Inside the domain, `CaptureAtPowerOn` sets `BrameVo.callbackIsRunning` to null for that domain's statics, opens the device over LAN, and sets CH1 RISE 1000 and CH2 RISE 4000 with no ortrig. It then captures 500 samples with a 300 capture timeout and hands the result back through `SetData`, because the two domains share no objects. The domain is unloaded and the folder deleted in a finally block.

The test pins two things: a new wave window shows AND, and the power-on capture returns `CAPTURE_RESULT.TIMEOUT`. The reasoning is that only CH1 can fire, so an ANDing device never triggers. If the device ORs, CH1 alone triggers the capture and the test fails.